Drag-and-drop across the mapping and stratifier panels still carries leftover border-highlight handling. It includes empty DragLeave handlers and border resets on drop and mouse-leave, though highlighting was dropped because it breaks drags under Mono. The dead wiring and residual border code should go, with drag behaviour unchanged.

Here, Box is wired to Match_DragDrop, Match_DragEnter and Match_DragLeave. Match_DragLeave has an empty body. The comment in the drag-enter handler already explains why there is no border change: under Mono, changing the border recreates the box's window and the windows of the variables inside it, including the dragged one, and that ends the drag. So the leave handler was only ever there to undo a highlight that no longer exists. Elsewhere the same leftovers remain: an empty SPDragLeave on StratsPanel, a border reset to FixedSingle after a stratifier drop, a border reset in another Match_DragDrop, and one in MyBox_MouseLeave.

I'm removing the empty handler and its subscription rather than keeping it as a stub. I'm also removing the border resets rather than guarding them, since nothing sets another style that would need undoing. Whether setting FixedSingle when it is already set also triggers window recreation under Mono is unclear, so I'd rather drop those calls. The font reset in MyBox_MouseLeave stays.

A test should drag a QI variable and a stratifier in and out under Mono and confirm the drag survives and the drop still maps or unmaps.